In the compressed tick parsing in MassiveDataService, the chosen timestamp sits in a one-letter variable, `t`, which makes the participant/TRF/quote fallback and the later checks harder to read. Give it a descriptive name. Behaviour and error messages must not change.

The code reads three optional longs from the element: participant, trf_timestamp and quote_timestamp. It takes the first non-null one in that order. It throws InvalidDataException if all three are missing, unwraps the value into tsNs, rejects values that are zero or negative, and rejects anything outside the half-open shard from shardStartNs up to, but not including, shardEndNs. The only problem is readability. The nullable holding the chosen timestamp is called `t`, while the variables next to it have meaningful names. Renaming it to `timestamp` makes the null check and the `.Value` unwrap read clearly.

I'm renaming only that variable. I'm keeping tsNs, the fallback order and the exception text exactly as they are, so nothing a caller or a test sees can change. Existing tests for a missing timestamp, a non-positive timestamp and an out-of-shard timestamp should still pass unchanged. I should also check that no other local in the method is already called `timestamp`, because that would cause a name clash.